When a pet's bullet emitters (and their sub-emitters) are mirrored in ArmorDemo, any emitter that has a non-zero X or Z tilt ends up pointing the wrong way. Only the Y rotation should be flipped; the X and Z tilt should be kept as authored. Without that, mirrored patterns don't match the originals, so mirrored pets fire along distorted directions.

For each emitter returned by pet2.GetBulletEmitterByIndex, and for each entry in tempSubEmiters, the code reads transform.localRotation and rebuilds it with Quaternion.Euler. It builds the Euler vector from temptionsu.x and temptionsu.z, which are raw quaternion components in the range of -1 to 1. Only the y slot correctly uses -temptionsu.eulerAngles.y. Quaternion.Euler reads those raw components as degrees, so any real X or Z tilt collapses to almost nothing. The existing comment even notes this mix-up. With an emitter rotated only about Y, the components happen to be zero and the bug hides, which is probably why it went unnoticed.

The fix is to take x and z from eulerAngles as well, in both loops, and to replace the misleading comment. The rest of the mirroring stays as it is, including negating DistributionAngle and RotatingSpeed. Unity's eulerAngles can decompose a rotation into a different but equivalent triple, so negating Y alone may still not be an exact mirror for combined tilts. Still, it is far better than mixing units. A test should rotate an emitter about X and Y, mirror it, and check that the X tilt survives with Y negated.